When loading the statistics charts fails, the error message box appears, but the loading window stays open over the form and has to be dismissed by hand. On failure the loading window should close, leaving only the error message visible.

In m_graficiStatistichePaths, FrmLoading is created and shown inside the try block. Any exception during price loading or chart setup jumps to the catch, which only shows "Errore statistiche: " plus the message. Because frm is declared inside the try, the catch cannot reach it, so the loading window is left open. I am moving the declaration and construction of FrmLoading to just before the try and calling frm.Close() in the catch before the message box. That way the window is gone before the modal error appears.

I am not using a finally block. The window is handed to StatisticheService and probably gets closed on the success path elsewhere, so closing it unconditionally could conflict with that. I still need to check how the service and the normal path close it. If the window was already closed before the failure, calling Close again on a disposed form may itself throw inside the catch, so that case needs a look too. A test should make the service throw and then assert that the loading window is closed and the message box is shown.